When I pick entities to fill a layer-name box in the auto-recognition settings, some layers are silently skipped. If a picked layer's name happens to appear inside an existing entry, such as layer "AL" against the default "WALL", it is treated as already listed. Every picked layer should be added exactly once, judged against whole entries, for all five layer boxes, so that no layer quietly goes unrecognised.

Each pick branch (wall edge, shear wall, beam, door, window) decides whether to add the picked layer by calling Contains on the semicolon-joined string held in data2, for example data2.WallEdgeLayerName. That is a substring test, not a membership test. So when "AL" is picked while the list still holds the default "WALL", Contains returns true, name stays null and AL never reaches the list. The comment above the wall check says the intent is only to avoid adding a layer twice, so what I want is exact matching against the individual entries.

Rather than hand-rolling a delimiter-aware search, I'll split the stored string on ';' and use LINQ Contains on the pieces, which means adding using System.Linq. The same fix goes into all five branches, since each has the same flaw. Matching stays case-sensitive, as before. If the stored string is empty, splitting yields one empty entry, which a real layer name won't match. Entries padded with spaces would no longer match, but the joined lists probably carry no spaces; worth a quick check. The existing test should now start with a layer "AL" that lies inside "WALL" and expect "AL;P;Q" for both the wall and door boxes, with P still added only once, beam left at "BEAM", and the wall value kept after OK and reopening.